When some selected features fail their pre-install tests, setup should show an error dialog listing the failure messages. Today, a message containing curly braces can break that dialog or alter its text. The messages should always appear exactly as the tests wrote them.

The error handler gathers the failed test messages for each feature planned as `FeatureState.Local`. It joins them with blank lines, passes the result through `ToUi()`, and then wraps it in `string.Format` with no arguments. That makes the failure text act as a format string. A brace in any message, such as a path or a `{0}` that came from a test, makes `string.Format` throw a `FormatException`. A doubled brace is quietly collapsed. The wrapper also adds nothing, because there are no arguments to substitute.

I'll drop the `string.Format` call and pass the `ToUi()` result straight to `DialogUtils.ShowError`. The header and caption stay as they are. Escaping the braces would also work, but that is wasted work on a call that should not be there. A test should feed in a failing test message containing `{`, `}` and `{0}`, and check that the dialog receives that text unchanged with no exception.